Saving, loading and PDF export in the custom rich text box can leave files open. If writing or reading throws partway through, the stream is never closed, and the file can stay locked until the process ends. Exporting to PDF never closes its output stream on failure either. Separately, the test that finds where the body text starts after the header checks the wrong character, so headers can be split in the wrong place. Files should always be released, whether an operation succeeds or fails, and the body-start check should test the right character.

Today the text save routine creates a StreamWriter with File.CreateText, writes the body and calls Close. That is fine only when WriteLine succeeds. If it throws, the catch block runs and the writer is left for the finalizer. The load routine is worse: it opens a FileStream and a StreamReader near the top of the try, then closes them at the very end, after all the text handling and the SelectionStart/SelectionLength reset. Any exception in between skips both Close calls and keeps the file handle open.

My fix is to wrap these streams in using blocks. For the save, a single using around the writer is enough. For the load, I want the reader's scope to cover only ReadToEnd, so the file is released as soon as bodyText is in memory. The existing comment already says the whole file is read before Text is cleared, so nothing after that point needs the stream. Once that is done, the trailing sr.Close and f.Close calls go away, because those variables are no longer in scope.

The PDF export passes an inline new FileStream straight into PdfWriter.GetInstance, so I never hold a reference to close. I could wrap the whole method body in a using, but it is long and returns false from inside a catch. I would rather declare fs as null before the try, assign it inside the GetInstance call and close it in a finally. That covers the early return from the catch, and it covers any throw before doc.Close. I should check that closing a stream iTextSharp already closed through doc.Close is harmless. FileStream.Close should tolerate being called twice, but that needs a look.

The header parser has a copy-paste slip. The condition for "detect next line" checks that ch is in the Uyghur range, and then, as an alternative, that ch itself is ASCII. Since ch was just required to be in the Uyghur range, that second test cannot be what was meant. The intent is clearly that the next character is either Uyghur or ASCII, so the second test should use nextch with the same bounds of greater than 0 and less than 128. That changes where the body start is detected for some inputs, which is the point.

Tests should pin down four things. First, after a failed load, for example with unreadable content that makes later processing throw, the file can be opened for writing again. Second, after a save, the file can be deleted straight away. Third, after a PDF export that fails midway, the output file is not locked. Fourth, a header-parsing case where a Uyghur character is followed by an ASCII character is recognised as the start of the body, while a Uyghur character followed by a non-Uyghur, non-ASCII character is not.